Three problems with character behaviour. While the officer is dragged, its hands sometimes jump to their rotation limit when they should follow the drag smoothly. A hand whose holding pose has no slot cannot hold anything. A new character should get a slot at that pose instead. A character with no mouth throws an exception when it is re-enabled. The wanted result: hands track the drag without snapping, a missing slot is created at the holding pose's position, and mouthless characters register cleanly. This matters because clones and trimmed-down characters should work without hand-made setup.

The current test checks hand swing with a raw difference: the absolute value of the left hand's euler z minus 10, with a threshold of 3. That comparison is wrong whenever the angle wraps past 0/360. A hand sitting slightly below 0 degrees, or the right hand idling near 350, would read as a huge turn. So the first step is a helper that measures the wrapped angular distance, (z − idle + 540) mod 360 − 180, taken as an absolute value. With it I can assert two things: the hand swings by more than 3 degrees, and neither hand ever turns more than 30 degrees away from its idle. The right hand's idle is 350 and the left's is 10. A turn over 30 means the hand snapped to a limit, probably because the swing code clamps or wraps the angle without normalising. The hand-motion code needs the same normalisation, so that a small negative delta is not treated as a large positive one.

For the missing slot, I destroy the Thief's left-hand Slot and let a frame pass. Then I instantiate a clone of Thief under Room and check that its Holding State has a Slot at exactly the pose's position. The hand setup code probably looks the slot up and assumes it exists. It should create one at the holding transform instead. I still need to check where that lookup happens.

For the mouth, I destroy the Thief's Mouth and toggle the character inactive and active again. Then I assert that the captured log contains no "Exception". Whatever registers the mouth on enable must tolerate a null mouth. Other mouth users, such as the mouth-open state logic, probably need the same guard.